The test base class for scenes is too thin to test the main menu the way a player uses it. Every test would have to repeat loading a scene and waiting out its fade-in. There is no easy way to restart on the same saved values, find objects, click or tap keys. Whatever the game logs is thrown away, so errors it reports pass unnoticed. I want menu tests to be short and readable, and I want a test to fail when the game reports an error.

Right now SceneTest clears the Host and sends Host.log to TextWriter.Null. It points PlayerPrefs at a temp file, registers the scenes and offers only Seconds. Dispose just deletes the prefs file. The menu tests I'm about to write need to load "Menu" and get past the fade-in. They need to click buttons by name through Program.Click and tap keys through Program.Run with "tap". They need to read components by name, and they need to check that a saved character survives a restart. Writing all of that inline in every fact would bury what each test is about.

So I'll keep the log in a StringWriter field, so a test can inspect it if needed. I'll add a Start helper that loads a scene and runs 1.5 seconds, which should be enough for the first fade-in. Restart clears the Host but sets PlayerPrefs.file back to the same file before starting again; that reuse of the file is the point of the helper. Obj, Get, Click and Tap stay thin wrappers over GameObject.Find and Program. In Dispose I'll assert that Host.errors is zero before deleting the file, so any test that quietly triggers an error fails. One thing to watch: if that assert throws, the temp file is never deleted. That is a leak in the failure case, but it does no harm to later tests, because each test gets its own file.